The custom marshaler classes in the Autodesk.Max.Wrappers layer name their ICustomMarshaler parameters A_0, an unclear placeholder. Readers, IntelliSense and generated docs cannot tell what each argument means. They should carry names that match the ICustomMarshaler interface's own parameter names across all marshalers.

Each marshaler implements ICustomMarshaler with a static GetInstance factory and two empty clean-up methods. In this one, GetInstance lazily creates a single shared instance and, as its summary says, ignores the cookie. CleanUpManagedData and CleanUpNativeData do nothing because marshaling allocates nothing. All three take a parameter called A_0, which says nothing about its role. I'm renaming them to cookie, managedObj and pNativeData, the names the framework interface uses. That is better than inventing more descriptive names of my own, because it matches what developers see in the interface documentation. The rename is purely cosmetic. It changes no bodies or signatures beyond the names, and the runtime resolves GetInstance by its signature, not by parameter name. One possible break is a caller that passes these by named argument, which is probably unlikely for runtime-invoked methods. That should be checked.

The same placeholder appears in every sibling marshaler: MSPlugin, MSPluginDesc, Atmos, Camera, AccessorError, MSMtlXtnd, MSModifierXtnd, ItemID, Interval, IKSolver and others. They must all be renamed together so the names stay consistent. There is no behaviour to test, so a clean build, existing interop tests passing unchanged, and a search for any leftover A_0 should be enough.